The display text for a geo location is built with the current thread's culture. Under a culture such as German, latitude 51.5 and longitude -0.12 come out as "51,5,-0,12". That text is ambiguous and cannot be read back by TryParse. The display value should always use dot decimals so it round-trips whatever the user's locale is.

GetDisplayValue formats the latitude and longitude numeric values with string.Format("{0},{1}", ...). That overload uses the current culture. In any locale whose decimal separator is a comma, each number gains an extra comma, and the comma meant to separate the two values can no longer be told apart from the decimals. The comment already promises output like "51.5,-0.12" that TryParse can read back, so the culture-dependent formatting breaks that contract.

The smallest fix is to pass CultureInfo.InvariantCulture to string.Format. That pins the decimal point for both values without touching the overall layout or the empty-string result when ModelHelpers.HasValue is false. I could pick a different separator between the values instead, but that would change the format TryParse expects. TryParse probably needs a look to confirm it also parses with the invariant culture, or the round trip is still lopsided. A test should set a comma-decimal culture such as de-DE, format a location, check the output is exactly "51.5,-0.12", and check that TryParse returns the original values.